Several horse abilities exist in the ability table but are never evaluated during a race. The central ability dispatch in CAbility has no branch for Tatosu, Kakariguse, Oriai good/best, Asobiguse, Sasariguse, or the three Big Race tiers (batu, maru, marumaru). Horses with these traits therefore behave as if they lacked them. Their positive or negative effects never apply, so races and breeding decisions give misleading results. Every one of these abilities should be checked the same way as the abilities the dispatcher already handles, so that each one takes effect when its conditions are met.

The dispatcher in CAbility switches on the HorseTable.ABI value and forwards each known ability to its own AbiCheck method, passing horse_no. Values with no case fall through to whatever the default branch does, and that default probably reports the ability as not triggered. TATOSU, KAKARIGUSE, ORIAI_GOOD, ORIAI_BEST, ASOBIGUSE, SASARIGUSE and BIG_RACE_BATU/MARU/MARUMARU have no case today, so their effects silently never happen. The fix is to give each one a case that returns the result of a dedicated checker, named like the existing ones: AbiCheckTatosu, AbiCheckKakariguse, AbiCheckOriai_good, and so on.

I keep each ability on its own checker instead of merging the good/best pair or the three Big Race grades into one parameterized call. The existing graded families are already split this way, for example SNOW_MARU and SNOW_MARUMARU and the SESSEN grades. Following that keeps the switch uniform. Each new case sits next to related entries to match the enum grouping: Tatosu near the Bagun cases, the Big Race grades after the Snow ones. Every case returns directly, so fall-through cannot happen.

These checker methods need to exist in this class with the same signature and return type as the others. If any are missing, I have to write them with their actual trigger conditions, such as whether the race counts as a big race for the Big Race grades. The enum members also need a check in HorseTable. A test should give a horse each of these abilities and confirm that the dispatcher now calls the matching checker and returns its result. It should also confirm that abilities handled before still return the same results.